When a view model runs an operation with alerts turned off, any failure still pops up the exception dialog, which interrupts users during quiet or background work. Silent operations should stay silent but still log the failure, except for errors that ask not to be logged or that are only cancellations. Separately, choosing a subscription doesn't reliably skip values that haven't actually changed.

Right now the two catch blocks in the view model's execute helpers always call ShowExceptionDialog, whatever the caller asked for, so a caller that passes showAlert false still gets a dialog. I'll make the dialog depend on showAlert. When it's false the failure should still leave a trace, so it goes through Logger.LogException with the type name. A BaseException that has LogException turned off, or whose ErrorCode is Cancelled, shouldn't be logged, which mirrors how cancellations are treated as non-errors. The Crashes reporting that follows stays the same. Both helpers get the identical change so they behave the same way.

In the SelectedSubscription setter, the equality check compares against the backing field selectedSubscription. The getter, though, returns SubscriptionService.CurrentSubscription. The field can go stale and let redundant updates through, so I'll compare against the property instead.

Tests should cover these cases. With showAlert false there's no dialog, and a plain exception gets logged. A cancelled BaseException or one with LogException false is not logged. With showAlert true the dialog still appears. Setting the current subscription again does nothing.